Picking an analysis tool from its menu entry does nothing today. The Analysis manager never reacts to that request, so the tool neither opens nor gets focus. A tool's menu entry should open the tool in a new tab of the Analysis pane, or select its tab if it is already open, so users can reach the tools at all.

Right now InitializeEventSubscriptions builds an empty array of IEventSubscription. The EventHelper exists only so the manager can reach the mediator, as its comment says. So when a menu entry fires ShowExternalToolEvent with a tool's key, nothing in the manager is listening. The manager already has CreateExternalTool and OpenExternalTool, which the IAnalysisToolController interface describes as taking a tool key, and OpenExternalTool also an isNew flag. CreateExternalTool returns a bool, probably true only when a new tool instance was made, which lets OpenExternalTool decide between adding a tab and selecting the existing one.

I'll register a subscription for ShowExternalToolEvent and add a handler that casts the event, reads ToolKey, and passes the result of CreateExternalTool into OpenExternalTool. I'm reusing that pair rather than going to the view controller directly, so that creating and reusing tools stays in one place. Two edge cases still need checking: what CreateExternalTool returns for an unknown key, and what happens to a tab's tool once the tab is closed. Tests should pin that firing the event once adds one tab, and firing it again selects that tab rather than adding a second.